The shared localization options and unit classes in Harness.Common are being renamed and merged into a smaller, clearer set. The connector settings panel (RpConnectorP8Def) still uses the old names, so it no longer builds. The panel needs to build again and behave exactly as before. Its labels, shape radio buttons, the flat checkbox and the control itself should still be translated when the UI language changes. The color pickers, the size editors and the pin count editor should still be left alone. Both size editors should still treat their values as lengths.

The designer code for this control calls langRes1.SetLRSable on every child control. Each call takes a value from Harness.Common.LrsSystem.LRSOption. The captions use LRS_READABLE: lblShapeColor, lblShapeType, lblShapeSize, lblPinColor, lblPinSize and lblPinCount, the radio buttons rbCylinder, rbBox and rbNone, the checkbox chFlat, and the control itself. The value editors use LRS_NONE: cpiShapeColor, cpiPinColor, peShapeSize, pePinSize and iiPinCount. The two size editors also set Type to Harness.Common.UNIT_CLASS.UC_LENGTH and carry the Tag "@nolrs".

The cause is the rework of those enums. Neighbouring files are moving to the new names at the same time. UseLrsmember, UseTypeLanguage and SetNeutral become LRSOption.Translate. VAL_LIN_DIST and VAL_LIN_DIST_SHORT become UNIT_CLASS.LENGTH. PIECE_NUMBER becomes COUNT, and PI_TECH_PROPERTY becomes PROP_TYPE.DATA. The old members this file relies on are probably gone, so the file stops compiling.

The fix I want is a one-to-one rename that keeps each control's meaning. LRS_READABLE becomes Translate, LRS_NONE becomes Ignore, and UC_LENGTH becomes LENGTH. The code suggests two other routes. One is to keep the old names as obsolete aliases in the enums, but that keeps the drift alive that the rework is trying to end. The other is to drop the SetLRSable calls on the editors and rely on the "@nolrs" tag. I don't know that the tag alone gives the same result, so that would be a behaviour change dressed up as a rename. Keeping the split between translated captions and ignored editors is the point, so I leave no control in a different group than before.

There are some subtleties. This is designer-generated code, and I'm editing it by hand. I need to confirm the designer reopens the control and writes the same names back. I also need to check that no .resx entry for the control stores these enum values by their old names. The namespace is written as Harness.Common rather than QUADATO.Harness.Common as in other files. It resolved before inside QUADATO.Harness.AppCore.Settings, so I leave it alone. For the units, LENGTH now covers what used to be separate long and short distance classes elsewhere. I should check that the default unit the size editors pick for LENGTH matches what UC_LENGTH gave them. Otherwise shape and pin sizes could suddenly show in a different unit.

Beyond this designer part, the control's code-behind needs a look for any leftover old names, especially the leave handlers peSize_Leave, pePinSize_Leave and RPConnectorDef_Leave. A search across the whole project for LRS_READABLE, LRS_NONE and UC_LENGTH should come back empty before I call the rename done. Other files still using those names will fail the same way this one does.

For testing, the first check is that the project builds and the control opens cleanly in the designer. At runtime, switching the UI language should change every caption and radio or checkbox text. The values in the color pickers, size editors and pin count editor must stay untouched. The size editors should still accept and parse length values with units and show the same default unit as before. A test that walks the control's children and checks each one's option against the expected translate-or-ignore split would guard against a later mass rename sending everything to one value.